The event accessors in this class are hard to read. Each add and remove for the OLE event, shown, hidden, saved, view-changed, closed, data-changed, editing-started and editing-ended events wraps both of its arguments to Delegate.Combine or Delegate.Remove in explicit (Delegate) casts. The bitmap-handle helper also casts its native pointer to void* before building an IntPtr. The casts are noise and make the code harder to review and maintain. I want these spots cleaned up so they read like ordinary C#. Behaviour must not change: subscription, unsubscription, the keep-alive calls and the returned handle all stay exactly as they are.

Every event in this class has the same shape. The add accessor assigns the backing field to the result of Delegate.Combine called on the current field and the incoming value, with a cast back to the field's delegate type, and then calls GC.KeepAlive(this). The remove accessor does the same with Delegate.Remove. The trouble is that each argument is wrapped in an explicit (Delegate) cast, and the field is reached through `this.` inside the call.

That cast does nothing. OleEventDelegate and Action both derive from Delegate, so the implicit reference conversion already applies to the parameters of Combine and Remove. I am dropping the argument casts and the `this.` qualifier inside the calls.

I keep the outer cast back to OleEventDelegate or Action, because Combine and Remove return Delegate and the assignment will not compile without it. I also keep the `this._field =` target and the GC.KeepAlive(this) call so the accessors stay otherwise identical. I could rewrite them as `field += value` or as field-like events, but I am choosing not to. Compound assignment on a delegate field compiles to the same Combine and Remove, yet the mismatch with the explicit form elsewhere would make review harder. A field-like event would give up the custom accessors and the KeepAlive call. A purely syntactic trim is the smallest change that removes the noise.

Null handling stays the same. Combine with a null first argument returns the value. Remove that takes out the last handler returns null, and the cast to the delegate type passes null through. Overload resolution is also unchanged: Combine(Delegate, Delegate) and Remove(Delegate, Delegate) are still the overloads chosen, because Combine's params Delegate[] overload is never preferred over an exact two-argument match. The generated IL should be equivalent.

The bitmap helper gets the same treatment. It takes the HBITMAP__* returned from CreateHBitmapForDC and builds an IntPtr from it when it is non-null, otherwise returning IntPtr.Zero. The (void*) cast there is unnecessary, because a typed pointer converts implicitly to void* in an unsafe context and the IntPtr(void*) constructor is picked without it. The null check, the GetDC/ReleaseDC pairing, the GC.KeepAlive call and the return value all stay as they are.

A related file that marshals OLE events onto the dispatcher has a needless (Delegate) cast around the Action it passes to BeginInvoke. I am removing that too, since BeginInvoke accepts a Delegate and the conversion is implicit; the overload chosen should be the same one. I should still search the rest of the project for the same Combine/Remove pattern so the style ends up consistent.

No behaviour is meant to change, so tests should pin the existing semantics. For each event, subscribing two handlers and raising the event should call both in order. Removing one should leave only the other. Removing the last should clear the backing field to null rather than leaving an empty invocation list. Removing a handler that was never added should be harmless. For the bitmap helper, a successful path should return a non-zero IntPtr equal to the native handle, and a null bitmap should return IntPtr.Zero.